Saving a transferred file crashes when its name has no extension, such as "README" or "Makefile". The save dialog should still open, with the original file name suggested, so users can download files whatever their names look like.

When building the SaveFileDialog, the code takes Path.GetExtension of info.FileName and calls Substring(1) to drop the leading dot before passing the result to _fileService.GetFilter. For a name with no extension, GetExtension returns an empty string, and Substring(1) on that throws ArgumentOutOfRangeException before the dialog ever appears. A name ending in a bare dot also probably yields an empty extension and fails the same way.

I'm replacing Substring(1) with TrimStart('.'). It gives the same result for normal names like "report.pdf" and returns an empty string instead of throwing when there is nothing to trim. That keeps the fix to one spot, with no separate length check. GetFilter will now receive an empty string, so I still need to check that it returns a usable filter, such as an all-files entry, for that input. A test should cover a file name without an extension and confirm the dialog is built without an exception, with FileName unchanged.